When the ad schedule reaches its final step, the check for whether the last scheduled ad was a video gives the wrong answer, because by then the rotation has already jumped back to the start. The query should reflect the final step, and the schedule should still repeat in a cycle.

Right now ShowScheduledAds clamps scheduleIx, shows the step, increments the index and then immediately wraps it to 0 once it reaches schedule.Length. So after the last step the stored index is already 0. LastScheduledAdsWasVideo probably derives the previous step from scheduleIx. Because the index has already wrapped, it looks at the wrong entry right after the cycle's final step, which may be a video. I'll confirm how it reads the index.

My fix is to delay the wrap. Let the increment leave scheduleIx at schedule.Length, and reset it to 0 at the start of the next call. The reset has to come before the existing Mathf.Clamp. Otherwise the clamp would pin the index to schedule.Length - 1 and play the last step on every call from then on. Values set from outside still go through the clamp afterwards. Negative values become 0, and anything at or past the end now restarts the cycle instead of sticking on the last step. The test should assert that LastScheduledAdsWasVideo is true right after the final step. It should also keep checking the shown sequence, so the rotation order and its restart stay unchanged.